Checkout fees travel over the message queue using protobuf, but the taxes attached to a fee do not come through properly. The list of fee taxes is a member of the contract, yet its element type has no protobuf contract of its own, so protobuf-net cannot read its fields. Fee taxes should serialize and deserialize over protobuf the same way they already do in JSON.

CheckoutFee is a ProtoContract, and its Taxes list is ProtoMember 8. CheckoutFeeTax, the list's element type, is a plain class with Id, TaxId and TaxValue, no protobuf attributes, and only a public constructor marked JsonConstructor. The doc comment on Taxes says outright that protobuf-net cannot read its fields the way it reads the marked contracts. So any protobuf round trip of a fee loses or breaks the tax data, while JSON works through the constructor.

I'll mark CheckoutFeeTax as a ProtoContract and number the three properties 1 to 3. protobuf-net needs a way to create the object before it sets members, so I'll add a private parameterless constructor, with a ReSharper suppression for the unused-member warning. Keeping it private leaves the JsonConstructor as the only public way to build the object, so JSON behaviour stays as it is. TaxValue must be protobuf-serializable too, and that still needs checking. The doc comments on Taxes and CheckoutFeeTax should say what the data means rather than describe the gap. A test should round-trip a CheckoutFee with several taxes through protobuf and check that Id, TaxId and TaxValue come back equal. It should also check that the JSON round trip is unchanged.